Callers of AssignExtraRowValues and AssignExtraValues currently have to build a string array just to pass the row values, which is clumsy when only one or two values are supplied. The row values should be passable directly as separate arguments, while existing array-passing calls keep working.

Both methods take the table-side names as a string array, stringTableVal, and the matching row values as a second array, stringRowVal. Every call site therefore has to write new string[] { ... } for the values even when there is just one. Marking stringRowVal as params lets callers list the values inline. Because it is already the last parameter, the change is legal and keeps existing calls that pass an explicit array compiling, with the same behaviour. I am leaving stringTableVal as a plain array: only the final parameter can be params, and keeping the names grouped makes the pairing with the values visible.

One edge case matters. A call with no trailing values now compiles and passes an empty array, not null. Whatever the bodies do with stringRowVal, probably indexing it alongside stringTableVal, still needs a look for a length mismatch. A test should pin down that an inline-argument call and an explicit-array call give the same row values.